When the earthwork construction plan is requested with a grid that is rotated or whose lines are not perpendicular, nothing is drawn, yet the operation still counts as successful. It should instead report failure, so that users and downstream code do not treat an empty plan as a finished one.

Right now, in EarthWorkConstructionPlanUI, the plan is drawn only when rotation_angle_value is exactly 0.0 and angle_between_grid_lines_value equals 1.570796326794895. For any other combination, the else branch sets bCreateEarThworkPlan to true. Then m_buttonclick is reset to ButtonStatus.Others, and the later `if (bCreateEarThworkPlan)` path runs as if a plan had been produced. So an unsupported grid quietly looks like success. The comment above the check even documents that odd behaviour.

The fix is to set the flag to false in that else branch and reword the comment to say that other angles report failure. I'm leaving the exact floating-point comparison alone, even though it is fragile, because tolerances are a separate change. I still need to check what the success branch does downstream, since callers that rely on the flag will now take the failure path. A test should pin this down: a nonzero rotation or a non-right angle gives a false result, and the 0.0 and π/2 case behaves as before.